The Tia.Core sources carry a lot of needless noise. Results are built into a local `object res` and then returned on the next line. Casts such as `((HardwareObject)item)`, `((PlcBlock)db)`, `((IEngineeringServiceProvider)...)`, `(object)null` and `(string)Convert.ToString(...)` add nothing, because the member or the conversion is already available without them. This makes the telecontrol and other helpers harder to read and review. I want the redundant temporaries and casts cleaned out across the core code, with no change in what any verb returns or does.

In this file, the telecontrol helpers that list CPs, delete a point and export a CP each build a `Dictionary<string, object>` and put it in a local typed `object` before returning it. The local serves no purpose, so each method can return the dictionary directly. The keys and values stay exactly as they are. In the export helper the `fi.Refresh()` call stays ahead of the return, so `bytes` still reflects the file after the export.

The other cleanup is the casts. `Collect` calls `((HardwareObject)item).GetService<TelecontrolManagement>()` and `((HardwareObject)child).Name`. The PLC lookup casts `item` to `HardwareObject` to reach `GetService<SoftwareContainer>()` and `DeviceItems`. A `DeviceItem` probably exposes these members itself, as a `HardwareObject`, so the upcasts are redundant. Dropping them should bind to the same members. I need to check that no explicit interface implementation or hiding member makes the cast meaningful. The code that already calls `device.GetService<GsdDevice>()` and `device.DeviceItems` without casts suggests these resolve fine. I prefer removing the cast to introducing typed locals, because that keeps the expressions on one line and matches the style used elsewhere.

The same sweep applies to other files. It covers `(object)null` in conditionals where the other branch is already a string or an object target, `Cast<DeviceItem>()` on `device.DeviceItems`, casts to `PlcBlock` and `IEngineeringServiceProvider`, and a temporary `XElement` in `RootObject`. With each `(object)` removal in a conditional, I must make sure the expression still has a type. `null ? : string` is fine, and the `CultureInfo` branch only compiles if the natural type works against `object` from `Coerce`, so I need to confirm that. Tests should pin down that the dictionaries the list, delete and export CP verbs return keep the same keys and values, and that CP keys keep the "Rack/Slot/CP" form.